The logic that adds one record for a virtual option model currently lives on the configuration document itself. We want that behavior to sit with the other virtual-set helpers, so the document type carries less virtual-option knowledge. Adding a radio record for an MVO entry should behave exactly as it does today.

In this service method, after appending the default radio structure and the virtual radio info structure, the code calls AddOneRecordForVirtualOptionModel directly on configDoc with mvoEntry. It then appends a record to doc.RadioSet and applies the MVO update to it. The virtual-option bookkeeping is bound to the document's own API. That is probably why the document type keeps collecting responsibilities that belong with the virtual-set handling. I plan to call VirtualSetUtility.AddOneRecordForVirtualOptionModel(configDoc, mvoEntry) instead. It takes the document explicitly, runs at the same point and keeps the same order relative to AppendVirtualRadionInfoStructure and AppendRecordWiChildSet.

The new helper and its move off the document type happen in other files. There I still need to look for any remaining callers of the old instance method so none break, and decide whether to remove it. Whether it is an extension method matters: if it were, the call would still compile, but the explicit static call makes the dependency clear. A test should pin down that adding one record for an MVO entry yields the same virtual record and the same applied MVO state as before.